Opening an activity that has a draft with an approval status, but no approval flow configured, currently fails with a null reference error instead of loading. The same error appears when an activity has no inputs. In both cases the activity should load normally, keeping whatever run and reject rights it already had. Users should be able to open such activities without errors.

When a draft carries a serialized ApprovalFlowStatus, the code calls approvalFlow.CanApprove and CanReject to overwrite HasAccessToRun and HasAccessToReject. According to the existing comment, approvalFlow is set only when the activity has an approval flow id. A draft can still have a status while the activity has no flow id, and then the call dereferences null. I'll guard those two assignments with a null check on approvalFlow. Without a flow, the earlier rights stay as they are, which fits the comment saying the status replaces the earlier value. I'll leave ApprovalUsers outside the guard, because it depends only on status.Items and the user lookup, not on the flow. I'll reword the comment so it describes the guarded behaviour.

ValidateStaticFolders is also handed activity.Inputs, which can probably be null for some activities. It most likely iterates over it, so I'll call it only when Inputs is non-null. I'm not changing ValidateStaticFolders itself. Tests should check three things. First, a draft with a status but no flow id loads and keeps the prior run and reject flags. Second, ApprovalUsers is still filled in that case. Third, an activity with null Inputs loads without error.